The BulkCopyManager tests carry their own machinery for answering modal dialogs: a background "user" thread that waits for each dialog, clicks its buttons, records message box texts, and a loop that pumps messages until that thread is done. Other test classes that open dialogs need the same behaviour, and copying it again would mean parallel copies drifting apart. The dialog-answering helpers should live in one shared place in the test project and be usable from any test class. The BulkCopyManager tests should keep working exactly as they do now.

Right now the BulkCopyManager test class has a set of private helpers for driving dialogs. All walks the control tree recursively, and Click finds the first Button whose text, with ampersands stripped, matches and calls PerformClick on it. Respond starts a thread that, for each step, polls Application.OpenForms under a lock every 20 ms, up to 500 times, for a visible form with a created handle that matches the step's predicate. It invokes the step's action on that form, then sleeps 50 ms. If no dialog turns up, the thread simply returns. Step<T> matches by form type, and Message matches the form named "MessageBoxForm", reads its private msgbox_text field by reflection into the class's messages list, and clicks a button. WaitFor pumps Application.DoEvents until the thread dies.

None of this is specific to bulk copy. The only thing tying it to this class is that Message, Respond and WaitFor are instance or private members, and that Message writes into the instance field messages. That is what stops other test classes from reusing it, and the reason the need comes up now is that more tests are about to answer dialogs.

I'm moving all of it into an internal static class Dialogs in the ScientificComputing.Tests namespace. Internal is enough because only the test assembly uses it. I could have used a base test class instead, but that forces an inheritance chain on every test that shows a dialog and still hides the list dependency. A static class pulled in with using static keeps the call sites almost unchanged: Respond, Step, Click and WaitFor read the same as before. The one real signature change is Message, which now takes the List<string> it should append to rather than reaching for an instance field. That makes ownership of recorded texts explicit and lets each test keep its own list.

The behaviour has to stay byte-for-byte the same: the polling interval and limit, the lock on OpenForms, the Invoke onto the dialog's thread, the 50 ms pause after each step, the ampersand stripping, and the reflection on msgbox_text. I'm not fixing anything here, just relocating. The quiet return when a dialog never appears is still there; the test then notices through its assertions or the recorded messages rather than through the helper.

In this file the only call-site edits are the Message calls in the IsValidBulkCopySetting test, which now pass messages explicitly for each of the three prompts answered with "OK", "OK" and "No". StartCopy keeps calling Respond and WaitFor unqualified through the static import, and Find from this class. Find stays in this class; it probably should move too eventually, but it isn't part of the dialog answering. I should also check whether the usings for Reflection and Threading are still needed here; Threading surely is, since Thread is still declared locally. Other test classes that want the helpers need the same using static line, and any further duplicated copies elsewhere in the test project are worth a look.

The existing tests are the check. The validation test still has to collect exactly the three messages in order, "Select the items to copy.", "The target holds one schema only: copy one schema at a time." and "The source and the target are the same. Copy anyway?", and StartCopy must still answer the start warning and the result dialog. If those pass unchanged, the move preserved behaviour.